When the factory arena's round ends and it collapses, nothing happens: its crash dealer is an empty shell, so the stampers never fall. The collapse should drop every stamper at once on each peer and kill whoever is under one, matching the other arenas' collapses.

CrashFactory derives from CrashDealer but only declares the fgroup field, with a "to be written" summary. So when the round's collapse begins, the factory arena gets the base behaviour and nothing visible. The FactoryHumGroup sets fgroup when it attaches under the dealer, so the dealer can reach all three stampers. I'll override CrashStart and call each stamper's public drop entry, ToStartHumDown_public, on hum1, hum2 and hum3. That way every peer starts the drop locally. Crushing whoever is underneath should then stay with the server-side kill logic the stamper already has. This probably needs a check in FactoryHum.

The laser arena has to halt its group's timeline because the group keeps resetting its status. Here I'm leaning on each stamper's own drop path, and I still need to confirm the group's status string doesn't bring the stampers back up during the crash. I'll skip null stampers so that an arena built with fewer than three doesn't throw. A test should rotate to the factory arena, trigger the crash, and check that all three stampers reach the dropped status and that a fighter placed under one dies without engine errors.